Code 39 Extended barcodes currently produce no output. The encoder only has a constructor, so full-ASCII data such as lowercase letters or control characters cannot be turned into bars. It should encode any character the extended set covers and reject anything outside it.

Right now Code39ExtendedEncoder is only a constructor over Code39Encoder. The base class is getting an overridable Encode, and Code39Encoder is getting an EncodeSymbols helper. That helper draws a string of plain Code 39 characters between the start and stop patterns, handles the mod-43 check, and builds the caption from a separate text argument. The extended symbology is plain Code 39 in which each full-ASCII character maps to one or two basic symbols. So I don't need another drawing path. I translate each input character through the existing ExtendedMappings table and pass the joined string to EncodeSymbols. I pass the original Data as the caption text, so the human-readable line shows what the user typed and not the shift pairs.

For edge cases: a character code at or past ExtendedMappings.Length has no mapping, so I return Invalid(), which clears the buffer. Null data becomes an empty string, and EncodeSymbols then rejects the empty symbol string. Control characters appear in the caption only through Visible's caret handling. Tests should cover lowercase and control input producing the same modules as their mapped symbol pairs, the caption matching the input, a check digit computed over the mapped symbols, and out-of-range characters yielding EC_INVALIDDATATOENCODE.